The genset model combo box needs to offer the choices the connected product actually defines for the GensetModel parameter, not a generic list. This matters because the selected Key is written back to the device, so only values that product accepts should be offered.

At the moment the GensetModel case fills GensetModelCbx from DeviceSpecifics.GetCustomEnumFields, passing only the parameter id and the device. The combo then uses SelectedValuePath "Key", so the numeric model it shows is what gets written back. DeviceSpecifics.GetCustomEnumFields is moving to a signature that also takes the base enum entries. I pass those from _Device.Product.ParameterDefinitions[ParameterId.GensetModel].ParameterEnum.Entries, so the list starts from what this product defines. Looking them up on the product's definition is better than relying on a static enum or a fixed table, because product definitions can differ.

Two edge cases still need a look. The indexer assumes the product defines GensetModel. It also assumes that definition has a ParameterEnum. Either could fail on products without them. Every other caller of GetCustomEnumFields needs the extra argument as well. A test should pin down that the combo's items match the product's enum entries, with any device-specific adjustments applied. It should also check that the selected Key is still the value read back through GetNullableParameterValue.